The resonator tool misbehaves when a player uses it on blocks. Its interaction can run when no handled state has been recorded yet, where it should only run when that state is explicitly unset. After a station and component connect, clearing the saved position should skip the extra behaviour it normally has, so the connect feels like one clean action.

For an EntityPlayer, the interaction handler first reads the RESONATORINTERACTIONHANDLED bool from the entity's attributes and returns early only when it is true. With a default of false, a player with no such attribute at all goes through the whole interaction. That lets it run in cases where no handler has set the flag, probably on the side that should defer to the server. I'll change the default so that a missing attribute counts as already handled. Then the body runs only when something has explicitly written false. This means whatever starts a valid interaction must set the flag to false first. I still need to check that every place writing this attribute does so, or legitimate uses will silently do nothing.

After TryRunStationComponentConnection succeeds, RemoveSavedPosition is called with just the slot and player. That overload does its default extra work on top of clearing the position. I'll pass false for its optional third argument to suppress that. I need to confirm what that flag controls in RemoveSavedPosition; probably a notification or similar side effect that doesn't fit a successful connect. Item damage and particles on both block positions stay as they are. A test should pin that a missing attribute makes the interaction return early, that an explicit false runs it, and that a successful connect clears the saved position without the suppressed extra behaviour.